After delivering occurrences, or when the page resets the selection, the list reloads and every row shows as checked, and so does the "select all" box. The internal record of which issues are selected is not updated to match, though. Later actions then work on a stale or empty selection instead of what the user sees. Selection state should match the refreshed list.

Right now, after a successful delivery with issues remaining, the page unhooks SelectAllCheckBox_CheckedChanged, sets SelectAllCheckBox.Checked to true, rehooks the handler and calls RefreshIssuesList. The second reset path does the same. Because the handler is bypassed on purpose to avoid a MarkIssue broadcast and an extra rebuild, nothing touches markedIssues. The new cells all start marked, so the UI shows everything selected while markedIssues still holds the old pre-delivery entries, or whatever was last there. That mismatch is the bug.

I'll keep the handler bypass and set markedIssues directly from the reloaded Issues before RefreshIssuesList. In the delivery branch Issues is already known to be non-null and non-empty. In the other branch Issues may be null, so I fall back to an empty List<Issue>. Letting the handler fire instead would bring back the broadcast we avoid. A test should reload after delivery and check that markedIssues equals Issues. It should also check that a null Issues gives an empty selection.